When the modal wizard cannot be shown, the manager bails out but leaves the chart canvas lowered. This happens when the page root is missing, the overlay template failed to load, or the wizard template was not preloaded or cannot be loaded. The app is then stuck in a half-open state with no wizard on screen. Every failed open should restore the chart canvas. A missing overlay template should also be logged instead of adding a null overlay.

Right now the opening method lowers the chart canvas first and then runs its checks. Several of those checks just return: GetRoot() returning null, the wizard template path missing from WizardDictionary, and the loaded visualTree being null. Each return leaves the canvas lowered, and the comments even admit it. The worst path is the overlay branch. When the template asset failed to load, it still calls root.Add(overlay) with a null overlay. That does nothing useful and gives no log.

I'll make every early exit call CloseWizard(), which is the existing teardown. It probably raises the canvas and clears any overlay state, though I still need to check that it copes with a wizard that never finished opening, with no overlay or template attached. That seems better than undoing the canvas change by hand at each site, because it keeps one path for cleanup. For the missing overlay template I'll log an error that names the wizard, close, and return. A test should force each of these failures and check that the canvas ends up raised and that no null child is added to the root.